When the F5 or F9 child window is open on this print-handling form, it doesn't respond to keystrokes. The other child windows receive each key before the form does, so they work. F5 and F9 should get keys the same way, so users can operate them from the keyboard.

The key-processing method of this form first passes each key to every open child task, and it does this even when the form itself can't accept keys. It calls ProcessKeys(sendKeyBack) on TaskF8, TaskF6, TaskSHIFTPlusF4 and the other task fields when they are non-null. TaskF5 and TaskF9 are missing from that chain. When either one is open, the keys never reach it, and that is probably why its window appears frozen.

The fix that matches how the method already works is to add null-checked forwarding for TaskF5 and TaskF9 next to the existing calls. I'll put F5 at the head of the chain and F9 after F6. A shared loop over all tasks would be a larger refactor than this needs. I should check whether each of these tasks clears its field when it closes, so a closed task doesn't keep swallowing keys. A test should open F5 and F9 and confirm that each one receives keys, and that nothing breaks when they are null.